The native library loading code stores the result of LoadLibrary in a variable named libraryHandler, in both the CrusaderDE loader and the native plugin loop. The value is a module handle, not a handler, so the name misleads anyone reading the code or the log-building lines. Rename it so it says what it holds. Loading and logging behaviour must stay exactly as it is.

Both the method that loads CrusaderDE.dll through its relative path and the loop over Directory.EnumerateFiles(pluginDirectoryPath) put LoadLibrary's return value in a local called libraryHandler. They compare it with IntPtr.Zero, log a warning on failure and log success with the value printed via ToInt64() formatted as X8. The value is a native module handle, and "handler" suggests a callback or event handler. That kind of small mismatch sends a reader looking for something that does not exist. The same kind of cleanup is happening in GuiService, where names with "Sprite" and "atlas" did not fit what the variables held, so I am doing the same here. I will rename both locals to libraryHandle.

The names are method-scoped locals, so nothing outside these two blocks refers to them. Each occurrence has to change together: the declaration, the zero check and the interpolated log message. The log text, the hex format and the control flow (return false, continue, return true) stay exactly as they are. It is a pure rename, so no new test is needed. The existing build and any loading tests should pass unchanged, and the log output should be identical byte for byte.